Page thumbnails in the preview strip do not show the page faithfully. A shape that has been turned, for example a filled rectangle set to 30 degrees through the Position & size dialog, does not appear where it sits on the page, or does not appear at all. Text boxes and tables can be missing from the thumbnail even though they show in the main view. The thumbnail should be a scaled, centred copy of the page: rotated or flipped items in their true place and text visible. Otherwise users cannot trust the strip to tell pages apart or to see what a page holds.

Rotated and flipped items build their drawing transform from GetMatrix(Matrix). The base class and several subclasses override it, and each override assumes the view matrix it is handed holds only the editor's zoom (_fZoom) and a scroll offset. It divides the matrix offset by _fZoom to get unzoomed units. It then pivots about Location plus that offset, scaling out and back in around each rotate or mirror step. That holds in the main view. A thumbnail draws through its own fit-and-centre scale, which has nothing to do with _fZoom, so the computed pivot lands in the wrong place and a turned shape ends up displaced or clipped out of the frame. The flip branches also have duplicated conditions, such as Rotate180FlipX compared twice, which shows how fragile this copy-pasted code is.

I don't want to add a thumbnail-specific correction next to the zoom arithmetic. I would rather make the base GetMatrix(Matrix) work for any view: take the element's own rotate and mirror about its Location in page units, and compose it with whatever matrix the Graphics already has. Then the per-class overrides that repeat the old arithmetic can go. One shape class still needs its own zoomed matrix for the drag outline, so its Draw should call base.GetMatrix explicitly and keep its own version for the outline only. The comments on _fZoom and Zoom should no longer claim GetMatrix reads it.

Text and tables have a separate cause. They call g.MultiplyTransform, and under libgdiplus that appears to draw nothing once a clip is set, which every thumbnail has. Reading g.Transform, multiplying in LocalMatrix() or going through GetMatrix(g.Transform), and assigning the result back avoids that path and keeps the same meaning. The Save/Restore around each Draw still undoes it.

The test should set up the real flow. It adds a black GRectangle and a GText holding "ABCDEF" to the first page. It selects the rectangle and accepts the Position & size dialog with nudAngle at 30, which also redraws the thumbnail. Then it renders pnlPreview to a bitmap. Page coordinates map to pixels with the fitted factor, the min of the width and height ratios, centred in DestRect and shifted by AutoScrollPosition. The centre of the rectangle's GetTransformedBound() must be dark, and at least one point on a 10 by 10 grid over the text's GetBound() must be darker than 0.8 brightness.